The test class checks the data layer against the Updater's database, but nothing covers the accounting views behind a document's reports (AC_AccountTree_View, AC_ExpenseCenter_View, AC_Project_View). If one of these views drifts from what the report code expects, the failure only shows at run time, often as a blocking SQL error box. I want a test that builds a small account tree, expense centers, a project and one document on a full Updater database. It should confirm that the document's report queries return the right sums, full codes and names, and the levels present.

The class already runs some checks against the structure script alone and others against a whole database made by the Updater. The Fix_ tables, the payroll tables and the coffer balance report are in the second group. The accounting views a document's reports read from are not checked anywhere. Those views probably exist only in a database the Updater has built, not in the bare structure script, so this test belongs in the UpdaterDb group. The header comment that lists what runs there also needs a line for these views.

For the setup I use the layer's own insert classes inside one transaction, so the rows go in the way the application would put them. That means an AC_AccountGroup "1", and two level-1 accounts under it, 11 and 12. Under 11 go two level-2 accounts, 01 and 02, and under 12 goes one, 01. I add an expense center 1 with a child 2, and a single project 7. Each row gets a short unique identifier, and Functions.Get_RowID_By_UniqueIdentifier resolves the row ids from those, so the test never assumes identity values. Each tree insert is asserted with Err_.ErrDesc as the message, so a failure says why.

The document header and its three lines go in as plain SQL in one batch that returns SCOPE_IDENTITY. This keeps the values explicit: debits 100 and 50, a credit of 150, and only the first line carrying an expense center and a project. The financial year comes from PublicVariables.CurrentFinancialYearInfo_, and company 1 is assumed to be among the Updater's first rows. That assumption probably still needs a look.

One hazard is that a SQL error in the report code goes to Msg.ErrSql, which shows a modal box and would hang the test run. A WinForms Timer that closes any visible open form every 200 ms turns that into a failed assertion instead of a hang. I dispose the timer in a Finally block. After the checks I also assert that Err_.ErrDesc is empty, which catches errors that were logged but produced no visible exception.

The assertions pin down what the views are for. ___ViewDocD_AccountKol should sum the lines under their level-1 accounts. Account 11 should show 150.00 on the debit side and account 12 should show 150.00 on the credit side. I order by AC_AccountTree_ID_C so the comparison is stable. The decimal text format depends on the column types, so I compare the cells as strings. ___ViewDocD_AccountLastLevel should give each line the full dashed code and name of its account, such as "11-01" and "صندوق-ریالی". The same goes for the two-level expense center, which should read "1-2" and "تولید-خط یک". The two lines with no center or project should come back as empty strings, not an error or a missing row, which checks that the views join with outer joins.

Finally, Get_AccountLevel and the two Get_RowLevel calls should report only the levels present. That is 1 and 2 for accounts and expense centers, and only 1 for projects, which confirms that the level columns in the views come out right.